The example setup still names the default, unlocked starter character "Fluffy", a name tied to the Fluffy Jump branding. That branding is being stripped from the sample in favour of generic names. The starter character should be called "Chick" throughout the setup and resources, with matching id and asset.

Right now the character list in the game setup starts with CHARACTER_FLUFFY, named and asset-keyed "Fluffy", marked isUnlocked and using the default background. RegisterResources separately builds a prefab for each of "Fluffy", "Fish", "Owl" and "Fox", attaching a Character component. The id, the name and the asset string all carry the old branding. Because the character entry's asset field must match a prefab name registered in RegisterResources, both places have to change to "Chick" together, or the lookup would probably fail at runtime. I'll rename id, name and asset in place and keep the entry's position, unlock flag and background, so ordering and default selection behave the same.

Other spots carry the branding too. The splash font asset "Fluffy SDF" becomes "Main SDF", and the share texts in CaptureTests drop "in Fluffy Jump". The progress test that expects the selection to fall back to the starter character must now expect CHARACTER_CHICK. Any other reference to the old id or asset name, such as saved data or localization keys, still needs a search.